The Wisconsin schedule screens pass the wrong state code and screen key to the validation error report, the scratch pad and the help window. With the current control names, the text taken from the name is no longer "WI" plus the schedule part. These dialogs should always get "WI" and the matching "WI"-prefixed screen key, so errors, scratch-pad lookups and help resolve to the right screen.

Right now the screen takes its state code from this.Name.Substring(5, 2) and its screen key from Substring(5) onward. It passes these to valvaNix when a full "ALL" validation pass has error rows, to frmZentaNexScratchPad, and to frmHelpShow. Sibling screens carry comments saying a name like "RALDEREXScheduleCM" yields "WI" and "WIScheduleCM". But characters 5–6 of that name are "RE", not "WI". The form names now use an eight-character prefix that has no state code at a fixed position. Every slice is therefore wrong, and the dialogs look up the wrong state and key. I could rename the controls, but that would break anything else that relies on the names. Slicing at a different offset would still not produce "WI". So I hard-code "WI" for the state code and build the key as "WI" + this.Name.Substring(8).

Substring(8) needs a Name of at least 8 characters. I expect every schedule form here to carry the full prefix, but that needs a look. The same three call sites appear on each Wisconsin schedule screen, so all of them change together. The comments that describe the old slicing go too, because they are now misleading. A test should check that a form named like RALDEREXScheduleA06 hands valvaNix "WI" and "WIScheduleA06", and hands the scratch pad and help window "WI".